The credits screen builds one line, the one crediting the promo partner and the studio, with a localization key that does not match the name the localization dictionary uses for that heading. That heading should resolve to its proper translated text in every language.

CreditsContent builds the credits string by wrapping each heading in a yellow color tag from manageUI.colorYellowUIHex. Each heading comes from `dic` by key. The last heading in this block reads `dic["credits_credits_pat_and_ks"]`. If the localization tables store that entry under `credits_credits_jaldario_and_if`, the lookup misses. Depending on what `dic` is, that either throws or leaves the heading blank or wrong, so the line for Harbor Promo Co and Kestrel Studio loses its title. Changing only the key fixes it. The names after the dash stay as they are, because they are hard-coded text, not localized.

I could instead rename the entry in every language file to match the code. That touches more files, though, and other code might already use the current key, so I'm keeping the data as it is and changing the lookup. I still need to confirm that every language table defines `credits_credits_jaldario_and_if`. A test should check that each supported language resolves this key to a non-empty string when the credits are built.